The install wizards misbehave when something goes wrong. If the service install throws, the status window stays open, and the error is reported and then rethrown, which ends the whole application. Unchecking the "run service as user" box does not clear the stored account and password, so the service can still be installed under that account. The dialog created on each toggle is never disposed. Loading a settings file with no AppSettings section crashes while filling the form. A failed install should leave the wizard open with a message, and unchecking should really clear the credentials.

The install handler awaits `Task.Run` around `ServiceInstallerHelper.InstallService` and only then calls `status.Close()`. If the install throws, that close is skipped and the status form stays up. The outer catch shows the message box and then does `throw;`. Because this is an async void event handler, that rethrow has no caller to catch it. It goes back to the UI synchronization context, and the application terminates right after telling the user what went wrong. I'll put the install await in a try/finally so the status form always closes. I'll also drop the rethrow and leave a short comment explaining why it is gone. The wizard then stays open after any failure, and if `result2` is false it stays open as before.

In `checkBox2_CheckedChanged` a new `ConfigUserServiceForm` is built on every toggle and never disposed. The unchecked branch is actually broken. It subscribes to `FormClosing` on that freshly created form, but the form is never shown there, so the event never fires. `_userService` and `_pwService` keep whatever was entered earlier, and the install call still passes them. The fix is to clear both fields directly in the else branch. I'll also declare the form with `using` so it is disposed on either path. That is fine for the checked path because the dialog is modal and finished by the time the handler returns. I should confirm nothing reads the form after the handler exits.

In the settings load, a null from `GetAppConfigurations()` already falls back to a new `AppConfigurations`, but `config.AppSettings` itself can still be null. `CURRENT_PROVIDER.ToString()` would also throw if the provider value is null. Since `CURRENT_PROVIDER` is compared with `"DEV"`, it is probably already a string, so the `ToString()` adds nothing. I'll switch to null-conditional access for the provider, the five-token chain and the DEV comparison. A missing section then gives an empty provider box and an empty token. Any provider that isn't `"DEV"`, including null, still picks the PRD string. `config.ConectionStrings` is still dereferenced without a null check in that branch, so it probably deserves a look too.

The other installer project has the same three problems: the unguarded status bar close, the rethrow, the dead `FormClosing` subscription, plus unguarded `AppSettings` token reads. It gets the same treatment so the two stay consistent. To check this, I'd make `InstallService` throw and confirm the status window closes, the error box appears, and the wizard survives. I'd check then uncheck the service-user box and confirm the install receives empty credentials. I'd also load a config without AppSettings and confirm the form fills without an exception.